When the service host collects power-on periods, it has to skip event-log records at or before the record number where the last run stopped. That cut-off appears to fail once record numbers grow to more digits than the stored one, for example going from 998 to 1001. Record numbers should compare by numeric value so that no periods are lost or collected twice when the digit count changes.

The test for ServiceHostCollectsThePowerOnPeriodsAfterTheLastRecordAndUploadsThem fakes Win32_NTLogEvent records with numbers 90, 105, 107, 108 and 110, and stores LastRecordNumber as "100" through VCCommonFunc.SetRegistryValue. Every one of the day's numbers has three digits, as "100" does, so a string comparison against "100" gives the same answer as a numeric one for them, and the test cannot catch that kind of bug there. The stored value is a string, which makes me think the collector probably compares the record number as text somewhere, or as text against text. A text comparison breaks at a digit boundary: "1001" sorts before "998". The filtering code still needs a look. Wherever it compares a record number with the last one, it should parse both as integers, and it should use a wide enough integer type.

For the test, I'll set the last record to 998 and put the earlier start at 990, so that record must be excluded. The day's events become 1001, 1003, 1004 and 1005, so they cross into four digits. Under a text compare, records like "1001" would come out as not newer than "998" and the day's period would be dropped. The test has to show that exactly one TimeLength is produced, covering 08:00 to 18:00 minus the two hours of sleep. That is the same expectation as before, only now the record numbers cross a digit boundary.